The project fails to compile because two scripts each declare a class named Inventory, and both define updateInventory for a loot list. There should be one Inventory component that, on each update, refreshes both the loot list and the health and ammo panels.

Right now this file declares Inventory with the left-panel fields (health scroll view contents and the armor plate and 5.56 bullet box prefabs) and a right-panel section holding weapon1, weapon2 and their drop buttons. It also has the dragging fields and a public updateInventory. That method sorts the incoming lootList by count ascending into a new list before filling the panels. Another script declares its own Inventory with heightPerItem, a lootList field and a public updateInventory of the same signature. The two type names collide.

Renaming one class would break every scene reference to Inventory, so I would rather make both halves partial and let them merge. Merging means members must not be declared twice. I drop the right-panel weapon fields here, but I still need to confirm they are declared in the other half or used nowhere else. The duplicate method also has to go. I rename this one to a private updateHealthAndAmmo and have the other half's updateInventory call it first with the same list. Because the sort builds a new list and only reassigns the parameter, the caller's list order is left alone.

A test should call updateInventory once and check that both the loot rows and the health and ammo contents are filled. It should also check that the passed list keeps its original order.